Many classes in the DraveMex namespace name their base class in different ways: DraveMex.ProcessingInfoBase, global::DraveMex.ProcessingInfoBase, or just ProcessingInfoBase. The wanted result is one consistent, unqualified base-class reference across these model classes. That makes the declarations easier to read and keeps the style uniform.

In this file, ArrayLabel and VendorDetails are declared inside namespace DraveMex, yet both derive from DraveMex.ProcessingInfoBase. The qualifier is redundant, because the class is in the same namespace, so a plain ProcessingInfoBase resolves to the same type. Across the codebase the same base is written three ways, including global::DraveMex.ProcessingInfoBase in PSAAgreement, PSADetails and CephBucket. Standardizing on the short form removes noise without changing what each class inherits from.

I am deliberately touching only the base-class clause. Field types such as DraveMex.ArrayUserPassword stay qualified, since changing them would widen the scope for no clear gain. Because the type is the same, the ProtoClass IDs, XML root names and MandatoryFields paths are unaffected.

The one thing to check is that no nested or imported type called ProcessingInfoBase could shadow the intended one in any edited file. Probably none does, but it is worth a quick search. Nothing about behavior changes, so a clean build plus the existing serialization tests is enough to confirm it.